Map buttons and related UI reach shared managers through long generic wrappers, for example Welrinor.WelrinorSingleton<UnlockManager>.Instance or WelrinorSingletonSafe<ThemeUI>.Instance. This is noisy and inconsistent. The same manager is spelled in different ways depending on which wrapper variant a file happens to use, so call sites are hard to read and hard to search. The spin wheel button, and its sibling map buttons and gift UI, should access each manager directly by its own type. Behaviour, thresholds and analytics events must stay exactly as they are.

SpinWheelButton touches four singletons today. OnEnable uses UnlockManager to hide the button unless AppConfig.TEST is set or MaxLevelUnlocked is at least 15. CheckAddSpin uses WelrinorEventManager to check IsReady and reset the registered event hours, and ItemManager to grant one spin. OnClick uses WelrinorGoogleAnalytics for the click event. Every one of these goes through Welrinor.WelrinorSingleton<T>.Instance.

The goal is to write each as T.Instance, for example UnlockManager.Instance and Welrinor.WelrinorEventManager.Instance. That only compiles if each of these types exposes its own static Instance. That probably means inheriting one from a generic base, but I still need to confirm it for every type involved. I'm not adding local helper properties or cached fields. They would duplicate the accessor in each class, and holding a reference could go stale if a manager is recreated. The call sites keep their arguments exactly as they are. That includes the 15-level threshold, the event key and hours, the BUY_INDEX_KEY reset to 0, and AddSpin(1, true).

The same rewrite applies to SpinWheelUI, LocalGiftUI, QuestButton and ThemeButton, so every caller agrees on one form. Some of those callers use the Safe or Scene variants, such as ThemeUI, WelrinorDialog, SpriteLoader and GiftUI. I need to check that their direct Instance keeps the same semantics, meaning lazy creation for Safe and scene lookup for Scene. A test should pin down the existing behaviour. The button should stay hidden below level 15 outside test builds. A ready spin event should grant exactly one spin and reset the buy index. A click should still send the same analytics labels.